The main-menu test finds the hidden platform file through a hard-coded "Amazing Cultivation Simulator_Data" folder. When the build or test setup uses a differently named data folder, the check is unreliable. The test should find the file wherever it really is and confirm its contents are well-formed base64.

Right now the test asks GFileUtil.LocateFile for "Amazing Cultivation Simulator_Data/sharedassets.asset". It then compares File.GetLastWriteTimeUtc on that path before and after a second Menu() call. If the data folder has another name, the path probably points at nothing. GetLastWriteTimeUtc does not throw for a missing file. It returns the same fixed placeholder time both times, so the "written once" assertion passes without proving anything. I also cannot be sure what LocateFile does with a relative path like this, so I would rather not depend on it.

Instead I'll search for any "*_Data" directory in both the working directory and Application.dataPath. I'll take the first one that actually holds sharedassets.asset. Using First(File.Exists) means a missing file fails loudly rather than passing silently. If several data folders exist, the first one with the file wins, which is acceptable for a test. I'll also decode the file with Convert.FromBase64String, so the test pins down that the written content is valid base64 and not garbled. This needs System.Linq.